The search-result parser that turns the SongSelect XML response into a list of SearchResults objects is hard to read. Its locals have leftover, meaningless names: the result list is called arraylist, the node list tnodes, and each Result element sitenode, as if copied from unrelated site-parsing code. It also declares a document-root variable that is never used. I want the method to read clearly, with names that say what they hold and no dead locals. Parsing behaviour must stay exactly the same, including which results are kept or dropped.

Right now ConstructSearchResult_ObjectArray loads the XML string into an XmlDocument. It binds the "def" prefix to the songselectapi types namespace and selects every def:Result element at any depth. For each one it builds a SearchResults object: the four Has* flags go through Convert.ToBoolean, ID, SongNumber and Title are read as text, and authors and keys are filled through DalnoZo.Asset.ProcessNodeStringArrays. A try/catch wraps each result, so a result that fails to parse is skipped quietly and the rest are kept.

Nothing here is broken. The trouble is naming. "arraylist" only repeats the type, "tnodes" means nothing, and "sitenode" suggests a website node, not a search result. The method also sets rootNode from xmlDoc.DocumentElement and never reads it, because the query calls xmlDoc.DocumentElement.SelectNodes directly. Anyone reading the loop has to work out from the XPath what these variables really are.

I'll rename them to results, resultNodes and resultNode, and delete rootNode. Another option is to keep rootNode and query through it instead of xmlDoc.DocumentElement. But that changes an expression the code actually runs, and simply removing the unused variable is the smaller edit. I'm also not changing ArrayList to a typed list, and not changing the catch-all handler. Callers probably depend on the ArrayList return type, and either change would go beyond a pure readability cleanup.

The behaviour has to stay the same. These cases must still hold:
- Malformed XML still throws from LoadXml, uncaught, so the constructor still fails.
- A response with no Result elements still gives back an empty list.
- A result whose boolean fields say "1" or "0" still throws inside the try and gets dropped.
- A result missing a child element still triggers a NullReferenceException on InnerText and gets dropped the same way.

The rename changes none of these, since each statement still runs in the same order against the same nodes.

Related cleanups in the same area go with this. Another parser also sets the document root and never uses it, so that local goes too. GetThisLyric's cryptic lN becomes partNumber. A settings flag named thisBool becomes titleAlone, and I'll check that this name matches how the flag is used elsewhere. An extra pair of parentheses around a GetThisLyric call argument goes as well. All of these are local and keep the same meaning. Since every rename is local to its method, nothing outside these methods needs to change.

For tests, the point is that parsing output is unchanged:
- A response with two well-formed Result elements gives two SearchResults with the expected flags, ID, SongNumber, Title, author string and keys, in document order.
- A response where one Result has "1" in HasLyrics gives only the other result.
- A response with no Result elements gives an empty list.
- Malformed input still throws.